The guild pending invitations/requests list shows nothing today. Opening it should list each of the player's pending guild invitations or join requests, and each entry should let the player view, accept or reject it. Without this, players cannot act on guild invitations from this screen.

Right now GuildPendingInviteRequestsList has empty bodies for Awake, ReturnItem and the show method that takes the pending requests and the view, accept and reject callbacks, so nothing is ever built. The other scroll lists in this feature, SelectGuildList and SelectGuildImageLayoutList, follow one pattern. In Awake they wrap the first child button, found even when inactive, in a Pool under this transform. ReturnItem hands the item's gameObject back to that pool. Show calls ReturnItems, stores its arguments and calls AddItem(pool).Init, or .Show in SelectGuildImageLayoutList, for each entry. I'll match that pattern here rather than instantiate buttons by hand, so that re-opening the list reuses buttons instead of piling them up.

The row itself, GuildPendingInviteRequestButton, needs its Init, listeners and enable and disable logic filled in too. Accept and reject disable the buttons before calling back, which guards against double taps. A test should check a few things: showing the list twice gives exactly one row per request; an empty list gives no rows; and each button passes its own PlayerNotificationData to the callbacks.